The section divider comments in the estimate test file still carry milestone labels such as M1 through M8. These labels refer to an internal tracking scheme that readers of the tests do not know, so the dividers are confusing. The dividers should describe only the feature areas they group: list, row actions, create/edit/save, present, and convert/merge/email.

The test class groups its facts under dashed divider comments. Each divider currently names a feature area and prefixes it with a milestone tag: "M1 list", "M2 row actions", "M3 create and edit, M4 save", "M5 present", and "M6 convert, M7 merge, M8 email". The feature words already say what each group covers. The M-numbers only make sense next to some external plan, and anyone maintaining the tests probably does not have that plan. I'll remove each tag and keep the feature wording, so the dividers read "list", "row actions", "create and edit, save", "present", and "convert, merge, email". The dashes and comment positions stay as they are, so the visual grouping remains.

Nothing executable changes. Test names such as EstimatesOfTheJobSiteAreListedWithTheirAssignee and ConvertingAnApprovedEstimateCreatesAWorkOrderAndShowsIt stay the same, and no new test is needed. No other files change along with this one, but they probably carry the same M-labels in comments or docs. I still need to search the project for those tags so the cleanup is consistent and nothing keeps pointing at milestones. A build and a normal test run are enough to confirm the comment edits broke nothing.